The chart controls track whether a mouse drag is in progress with a boolean field whose name, drawkine, is unclear. It does not say what the flag means. The same unclear name appears in the real-time chart, the total chart and the history chart. Anyone reading the zoom and pan mouse handlers has to trace every use to learn that it simply marks "the left button went down and a drag is underway". I want the name to say plainly what it means across all these controls, with no change to how zoom, pan, double-click undo or painting behave.

In this chart control the field drawkine is set to true in the mouse-down handler, under either the zoom or the translation branch. Mouse-down also records MouseStart and sets the cursor to Default or Hand. The paint code reads the flag with zoom to draw the selection rectangle, and with translation to draw the pan preview. Mouse-move reads it to update MouseEnd, clamped to the plot frame. Mouse-up clears it in three places: the early return when a coordinate is 0 (meaning unset), the zoom branch, and the final reset before MouseStart and MouseEnd are zeroed. Double-click clears it before dequeuing the previous view from myq. In every use it means "a drag is in progress", so I am renaming it to dragging.

I am choosing a plain rename over a larger change, such as an enum for the drag mode, because zoom and translation are already separate flags. Folding them together would change behaviour where both are on; the existing comment notes that the hand cursor wins in that case. A rename cannot change logic as long as I catch every use. The declaration sits near MouseStart and MouseEnd, and there are reads and writes across paint, mouse-down, mouse-move, mouse-up and double-click. The compiler will flag any use I miss. The zero-coordinate check, which treats a drag starting at pixel 0 as unset, stays exactly as it is. Changing it is a separate question.

The same field name is used in the total chart (as Boolean drawkine) and in the history chart control, with the same meaning. I will rename those too so the controls stay consistent. While I am in these files, I will also tidy a redundant ToString on saveFileDialog1.FileName and an unnecessary temporary variable in the CSV export. Neither changes the output. No new test should be needed. A build, plus a manual check that zoom, pan and double-click undo still work, covers it.